The property editor pages that fill combo boxes from recorder option values use vague names for their locals. In the basic recorder settings page, the array of option values shared by the language, go-to-last, error buzzer, warning output and blackout combos is called `list`, and other pages use `array`, `i2` or `i3` for the same kinds of things. That makes the loading code harder to read and to compare from page to page. I want these locals named for what they hold, consistently across the pages, with no change at all to what the combos show or how they behave.

In PageRecBasBasic_Load, one `int[]` starts as null and is passed by ref to MainApp.PropRec.GetOption five times in a row. Each call refills it with the option values for one property: LanguageID, GoToLast, ErrBuzzer, WarningOutput and BlackOut. A loop over its Length then adds each value to a combo, with the display text from PropRec.GetString. The code works. The problem is only the name. `list` suggests a List collection and says nothing about what it holds. The sibling pages have the same pattern under other vague names: `array` in the RecHD600 alarm send-time combos, `list` in the DNS combo and in FillCombo, and `i2` or `i3` as loop counters that walk word values, page links and four-screen sequence steps.

I am calling the option-value arrays `options` everywhere, so the same role has the same name on every page. The counters get names for what they index: `valueIndex`, `linkIndex` and `stepIndex`. I considered folding the five near-identical blocks in this page into something like the FillCombo helper the ND400 network page already has. That helper is not a pure rename, though. It checks for null before reading Length, and these blocks read `options.Length` straight after GetOption. Moving them onto it would change what happens when a GetOption call leaves the array null, and that calls for its own review. So this pass keeps the code exactly as it is, and only the identifiers change.

The renamed variable still has to be passed by ref on every call, and every use has to be renamed: the Length bound, the value passed to Add and the value passed to GetString. One missed use would either fail to compile or, if another variable with the same name were in scope, quietly pick up the wrong value. Here no other `options` is in scope, so the compiler will catch anything I miss. The comment above the first call refers to the variable in prose, and its meaning still holds. The same care applies in the other pages, where `wordValues` keeps its name and only its counter changes, and where the `stepIndex` declaration outside the loop must match the loop header.

Nothing should change at runtime. A useful check is that each affected combo ends up with the same internal values and display strings, in the same order, as before. For example, comboLanguage and comboBlackOut should hold the same entries before and after, and SetInternalVal should still select the stored value afterwards. Beyond that, a clean build of the project is the main safeguard for a rename like this.